When an MSR service object is asked for a card property such as Surname through RetrieveCardProperty, the value filled in on the Java side never reaches the caller's string array. The caller gets back an empty or unchanged slot. The value set by the device should come back to the COM caller, and a test should cover this.

The JNI wrapper's retrieveCardProperty takes a plain System.String[] and writes each converted Java string into arg2[indx]. A comment there says that because arrays are references, the caller sees the values without a ref parameter. The COM proxy passes its own arg2 straight through. At the COM boundary, though, the array the caller holds is probably marshalled as a copy, so element writes made further down do not make it back reliably. I want the value to come back through an explicit path. I'll make arg2 a ref parameter in the wrapper and fix the misleading comment. In the proxy I'll pass a local through ref and then CopyTo the results into arg2 at offset 0, so the array the caller passed in holds the answers. Any other callers of the wrapper's retrieveCardProperty still need a look, since the signature changes.

For the test, I'll extend the existing MSR swipe scenario. The scripted device sets Surname to DOE. After the track checks, the test calls RetrieveCardProperty("Surname", value) with a one-element array, asserts it returns 0, and asserts value[0] is "DOE". The error-event assertions stay as they are.